The reader tests only check within a single session that a book reopens at the saved place and that a pinned book tile works. Quitting the app and starting it again is never exercised, so a regression there would go unnoticed. A quit-and-relaunch must bring back the same place and page number. A book pinned before the quit must still be listed as the only tile and open the book from the phone shell. Pinning it again must say it already exists. Returning to the main page from another screen must not count as a new run.

The position test opens the book, turns a page and records `phone.Place` and `reader.PageNumberString`. It then goes back with `phone.Frame.GoBack()` and reads again from `BookTitleViewModel`, asserting both values. That only proves the view models carry the state in memory. Nothing is saved and reloaded. I want the stronger check first: raise `Application.Current.RaiseExit()`, start `PhoneApp.Start()` fresh, reopen the Fb2 book and assert the place and page number match. After that I keep the in-session go-back path, but only for a newly tapped place. The page-number comparison across restart already covers the heavier case, so I drop the second page-number assertion.

The tile test has the same weakness. It pins via `MakeLiveTile` and `Choice1`, then feeds `tile.NavigationUri` straight into the same frame. A real user starts the app from the shell tile after a quit. So after pinning I exit and start a `PhoneHost` with a new `App` and a `StringWriter` for output. I drive it with shell commands: list tiles, launch tile 1, tap `MakeLiveTile`, then `show`. I assert on the transcript:
- the tile's page address, `[1] /Screens/PageBookView.xaml?FileName=`;
- the `BookName` TextBlock reading "Река";
- the already-created message from `TileManager_BookmarkHasBeenAlreadyCreated`.

`ShellTile.ActiveTiles` must still hold exactly one entry with `FileName`. That confirms the pin survived and the second tap did not duplicate it. It probably also relies on the test fake keeping tiles across app instances, which I still need to confirm.

The awkward part is timing. The book loads on a worker thread and the shell does not wait for it. Tapping or showing straight away would race the load. I poll through `host.Invoke`, reading the frame content's `DataContext` as `PageBookViewModel`. I loop until it exists and has a `PageNumberString`, sleeping 50 ms between tries, with a 30-second cap so a broken load fails the assertions rather than hanging. `quit` goes in a `finally` so a failing step never leaves the host running into the next test.

Relaunching like this touches startup bookkeeping, so the run-counting test needs tightening too. Each start should count a run, but returning to the main page should not. Inside the run loop I navigate to About and back with `GoBack()` before pumping the dispatcher. If that return were counted, the proposal runs would drift and the test would catch it.